The Polly retry callbacks in the VI Extension module can themselves throw a NullReferenceException when a retry is triggered by a handled result and not by an exception. Retry logging should never crash the retry. It should log the message, with an empty reason when no exception exists.

Two Polly policies log on retry. One is the client-registration wait, which logs every fifth attempt (retryCount % 5 == 0). The other is the data acquisition client creation, which waits two seconds between tries. Both callbacks build their log text from result.Exception.Message. In Polly, a DelegateResult carries either an Exception or a Result. When the policy handles a result condition, for example a HandleResult predicate, Exception is null. Dereferencing it inside onRetry then throws, and the retry breaks with a misleading error.

The smallest fix is to use the null-conditional operator, result.Exception?.Message. The interpolation then prints empty brackets in that case. I could log result.Result instead, but I'd need to check its type and whether it has a useful ToString, so I'm keeping this fix narrow. Nothing else needs to change. A test should drive each policy with a handled non-exception outcome and check that the callback logs without throwing.